Several helpers on doubles in the utility class, namely NotZeroWithTolerance, CorrectForRange2 and GetEqualComparer, can only be called as static methods. Other tolerance helpers already read as value.Method(...). Callers want these three to work the same way, for example x.CorrectForRange2(lo, hi) or tol.GetEqualComparer(). Callers also want to get the comparer that uses the default tolerance without building a new one each time. Existing call sites must keep compiling.

Right now NotZeroWithTolerance(double, double), CorrectForRange2(double, double, double, double = -1) and GetEqualComparer(double) are plain static methods. Code that has a double in hand has to write the DoubleUtility prefix. That is clumsy next to the extension wrappers that already exist, such as IsZeroWithTolerance and EqualsWithTolerance. The smallest fix is to add `this` to the first parameter of each. Existing static calls bind exactly as before, so nothing else has to move. I prefer this to adding more forwarding wrappers in the extensions class, because that would give two definitions of the same operation. I still need to check that no other extension class in the namespace already declares one of these names for double. If one does, extension calls to it would become ambiguous.

For the default-tolerance comparer, I add a parameterless GetEqualComparer() that returns the existing EqualityComparer member instead of allocating an EqualDoubles. I need to confirm that the member is static and really uses the default tolerance. The parameterless overload does not clash with the extension form, because an extension call always passes the receiver. Tests should check that the extension and static forms give the same results. They should cover a value right at the tolerance, since NotZeroWithTolerance uses strict comparisons, and check that CorrectForRange2 returns the corrected value. They should also check that the parameterless comparer returns the same instance on repeated calls.